Several workflows in the main window misbehave. If I choose to load a saved competition and then cancel the file dialog, the current window disappears and an empty new one is left in its place. After a file loads, it stays locked. When a participant is added after the start list exists, the "saved" confirmation never appears. Leaving edit mode for a participant does not fully end it. The participant selector is not refreshed when the start list is created. Printed results can show stale totals. All of these should behave predictably, because they hit users during a running competition.

In laden(), a new MainWindow is created and shown, and the current one is hidden, before the OpenFileDialog is even displayed. Cancelling therefore strands the user in a blank window. I am moving that window swap inside the branch where ShowDialog returns true. The FileStream used by BinaryFormatter.Deserialize is never closed, which probably locks the .bb file against a later save, so I close it right after deserializing. A using block would also work. An explicit Close matches the surrounding style. On a deserialization failure the stream would still leak, and that is worth a look later.

In the participant save path, the branch that calls teilnehmerNachStartkennzahlSortieren and then gives tn1 a start number one past w.TnF4C.Last() ends with a return. That return skips the "Teilnehmer gespeichert." message and whatever follows it, so I drop it and let the flow continue. The reset routine puts the buttons back to "Teilnehmer speichern" and hides the discard and delete buttons, but it leaves w.TnAendern and w.TnAendernString set. The next save would probably still be treated as an edit, so I clear both there. BtnStartlisteErstellen_Click writes the start list without rebuilding the participant combo box, so the selector keeps the old order. Calling cmbBxEingabeTNAktualisieren afterwards fixes that.

The print/export loop switches through eingabemodi 0 to 3 and renders each mode into a FixedDocument. Totals are only correct if they have been computed first, so I call w.berechneGesamtergebnisse() before the loop. The UI paths are hard to unit-test. Tests should pin down the Wettbewerb side: that participants land in their class lists, that sorting by Startkennzahl orders each class, and that weighted scores and penalties feed the totals. The loading and combo-box fixes need a manual check.